The calibration module still refers to register codes and enum members by names that the shared register and enum definitions no longer use. Examples are Crossing_TimeAB_340, CrossHwDelayAB_958, MeasuringDistance and OperatingMode. It needs to build against the current definitions again, so that gas and liquid ultrasonic calibration keep reading the same crossing-time and hardware-delay registers for each path.

In the gas ultrasonic path model, the constructor looks up four registers for the path's code. These are the A-to-B and B-to-A crossing times and the two hardware delays, and it uses the RegisterCodeEnum members Crossing_TimeAB_340, Crossing_TimeBA_341, CrossHwDelayAB_958 and CrossHwDelayBA_959. Those names are probably no longer what RegisterCodeEnum defines, so this code will not compile. The new names appear to be CrossTimeAB, CrossTimeBA, CrossTimeHwDelayAB and CrossTimeHwDelayBA. I need to confirm that each new member maps to the same underlying register before I switch to it. Otherwise the calibration could quietly read different values. Nothing else in the constructor changes, including the null check on the two crossing-time registers.

The same renaming affects other files, and I will update them together rather than add aliases to the enum. These include the liquid ultrasonic path model, the length registers (now Lenght), Performance, DeviceType, SystemMode, the OperationModeEnum and DeviceTypeEnum members, and the EventArgs references that become fully qualified. A test should check that each path still gets non-null crossing-time registers from GetRegisterByCode, and that the values read match the values from before the renaming.